Device records for deployment sets are loaded from each set's devicedata XML files, but they are built as restore-point device info. That ties them to the RestorePoint folder. Deploy/MobileConfig data needs its own device type so that paths and behaviour follow the deployment data rather than restore points.

In both places where this class enumerates the *.xml files under dataPath, it takes the file name without its extension as the device UUID. It then builds a RestorePointDeviceInfo from that UUID and the manager's UUID, and adds it to _deviceList. RestorePointDeviceInfo is being reworked. The public constructor chains to a protected one that takes a folder, with "RestorePoint" as the default. FileName becomes protected virtual, and the path guard now checks against the instance's restorePath. So a subclass can point at a different data root. I'll construct a DeployDevice, probably a subclass of RestorePointDeviceInfo with its own folder, in both loops. If I left either loop on the base type, the two code paths would disagree.

I still need to check that DeployDevice keeps the same (uuid, mgr) constructor signature. I also need to check that other callers of the base type are unaffected. A test should confirm that a loaded device resolves its file under the deploy folder and not under RestorePoint.